When NMEA sentences are encoded on a machine whose locale uses a comma as the decimal separator, the numeric fields come out wrong. Dilution of precision, geoid height, geoidal separation and age of differential data are written as "1,3" instead of "1.3", which adds extra commas and breaks the sentence. The output should always use a period, whatever the host culture.

In this formatter, the setters for _horzDilutionOfPrecision, _geoid, _geoidalSeparation and _ageOfDifferentialGPSData store the value and then write it into _fields[8], [9], [11] and [13] using Convert.ToString with no format provider. That call follows the current thread culture. Under a culture such as German, a value of 1.3 becomes "1,3". Because NMEA uses commas to separate fields, that single value splits into two fields and the sentence is corrupted. I will pass CultureInfo.InvariantCulture to each call. I could instead set the thread culture globally, but that would change behaviour for callers and would not fix the library itself. The invariant culture gives the format NMEA expects.

The same fault is in the other formatters' float setters, in speed, course, magnetic variation, VTG and the DOP fields. It is also in parsing, where the latitude and longitude minutes go through Convert.ToSingle. All of these should be fixed together, so decoding and encoding both use invariant text. A test should set a comma-decimal culture, assign values such as 1.3, and check that the encoded fields read "1.3". It should also check that decoding and then re-encoding a sentence returns the same text.